Enrollment ticket verification needs to reject bad tickets and also say why. When a ticket is refused, the caller only learns that it failed, not whether it was malformed, signed with an unknown token, issued for another store, or outside its time window. That makes failed enrollments hard to diagnose and log. I want the verifier that reports an error to check, in a fixed order, that the ticket has the expected form, is signed with one of the store's API tokens, belongs to the given store, and is within its validity window (allowing the usual clock skew). It should name the first check that fails.

The four-argument `Verify` is a thin wrapper that forwards to an overload taking `out string error` and discards the error. So the real work belongs in that overload, and I'm writing it to do every check itself. Each check gets a short fixed code: "malformed", "signature", "store", "expired". The success path sets the error to empty. Callers can then log or branch on a stable string instead of guessing from a null result.

The order matters. I split the trimmed ticket on dots and require exactly three parts, with the first equal to `Version`. Both the payload and the signature must decode through `FromBase64Url`; otherwise the code is "malformed". Next I compare the signature against `Sign(token, signed)` for each non-blank store token using `CryptographicOperations.FixedTimeEquals`. I do this before the payload's JSON is parsed, so unsigned content is never interpreted. Parsing the claims can throw several exception types on missing or mistyped fields: JsonException, InvalidOperationException, FormatException, NullReferenceException, and ArgumentOutOfRangeException from the unix-seconds conversion. I catch exactly those and report "malformed" rather than letting them escape. The store comparison is ordinal against the trimmed `storeId`. Empty actor or nonce claims are folded into the same "store" failure.

For time, I treat `utcNow` as UTC and allow `ClockSkew` on both sides. A ticket is refused once `now` is past its expiry plus skew. It is also refused if its implied issue time, `expiresAtUtc - Lifetime`, lies beyond `now` plus skew. Tests should pin down each error code on its own input: a wrong part count, a bad version, bad base64, a wrong token, blank tokens being skipped, a second valid token being accepted, and a wrong store. They should also cover whitespace around `storeId`, an empty actor, and a missing or non-numeric expiry. Expiry cases should sit just inside and just outside the skew at both ends. Finally, a round trip through `Create` should succeed with an empty error.